Several gameplay scripts still use placeholder local variable names like `array`, `num`, `num2` and `array2`. The green toad's sight checks and water-bobbing code are examples. These names say nothing about what the values hold, so anyone tuning enemy sight or buoyancy has to trace every expression back to its source first. I want these locals renamed to describe their meaning: the colliders found by the sight box, and the offset that drives the buoyancy push. Behaviour must stay exactly the same. The goal is that the code reads clearly and is safer to change later.

In the toad logic, two sight routines each call `GL.E_SightBoxAll` with the toad's position, a box of `_seeing_range` by 2, the facing direction taken from the sign of `localScale.x`, and a layer mask chosen by `_is_friendly`. Each stores the result in a local called `array`, then loops over it. The first loop compares against `_target`. The second checks `GL.E_ObstacleBlockingSight` against ground. In the water update, `num` holds `_percent_submersed_in_water - 0.5f`, which is then scaled by 10 and `Time.deltaTime` and added to `_velocity.y`. That value works as a buoyancy term: the push is positive above half submersion and negative below it. The names hide all of this, which is the only problem here.

I'll rename `array` to `sighted` in both routines and `num` to `buoyancy`. I'm keeping `dirFromIntToggle`, `layerMask`, `other` and `collider2D` as they are. They're already readable enough, and touching them widens the change with no gain. I'm not extracting the duplicated sight-box call into a helper either. That would be a structural edit, and this pass is meant to be renames only, so it stays easy to review.

The same treatment applies to the other scripts that use `num`/`array`-style locals. Each new name should describe what the value actually is. For example, in the NPC mover the horizontal distance becomes `distance_x`, the eased targets become `goal_x`/`goal_y`, and the per-frame deltas become `step_x`/`step_y`. Every name is local to its method, so nothing outside can reference it. The only risk is a clash with an existing local in the same scope, and the compiler will catch that. No test needs new behaviour. Existing play of toad sight, water bobbing and scripted NPC movement should work identically, and a successful build confirms no reference was missed.